Importing a palette into the special editor can store the wrong number of custom colors. Only colors 8 to 15 of a special are custom, but when the chosen image has more than 16 palette entries, every entry from index 8 onward is kept. The VGA view, EGA view and EGA preview palettes should each take exactly those eight colors and ignore the rest. Separately, loading and saving should leave file-name matching to the shared special-file-name parser rather than forcing names to upper case in the form, so both paths follow one rule.

When a palette is imported, the form takes `colors.AsSpan(8)` and passes it to `Argb.ToVgaColor`, `Argb.ToEgaColorFromCgaCompatible` or `Argb.ToEgaColor`. Each of these returns an array the same length as its input, so a 256-entry palette from an indexed bitmap produces 248 custom colors instead of 8. The comment in that block says the imported colors are the ones stored in the special, and the special holds only eight. The fix is to slice exactly eight entries with `AsSpan(8, 8)` for all three targets. I could truncate after conversion instead, but slicing first is simpler and avoids converting colors that are thrown away. This matters most for `ToEgaColorFromCgaCompatible`, which searches all 64 EGA colors for every input.

The slice throws if fewer than 16 colors come back. I need to check that the code gathering `colors` already rejects short palettes with a message. If it doesn't, a 16-color minimum has to be enforced before this point, so the user gets an error dialog rather than an exception.

In both the load and save handlers, the file name is currently upper-cased before it goes to `FileNames.TryParseVgaSpecialFileName`. I want the parser to own case handling, so the form passes `Path.GetFileName` unchanged. That only works if the parser accepts any case, which I need to confirm or add. The form also needs the `IO` namespace imported, probably because the parser's helpers live there.

Tests should check three things. First, importing a palette with more than 16 entries yields exactly eight custom colors for each palette item. Second, a palette with exactly 16 entries still imports. Third, lower-case and mixed-case special file names parse to the same id as upper-case ones.